The power host can only build powers itself from a type. A caller cannot hand it a power it has already made and configured. Nor can an installed power be taken off an owner again. Features such as attaching an HTTP API filter to a web server need both. They must be able to plug a ready-made power into an owner, have it started and persisted, and later stop and remove it cleanly.

Today the host keeps its powers in _powers keyed by type, records their assembly-qualified names in InstalledPowers, rebuilds them through restorePowers, and creates new ones via createPower, which also pulls in dependencies. Nothing accepts an external instance and nothing removes one. I will add an install entry point that takes the power type and a list of prepared powers. Under _sync it restores the existing powers first. For each power, it skips those whose OwnerAllowed rejects the current Owner and creates their dependencies. It stores each power under the given type, assigns Owner, sets PowersCreated, and adds the type name only if it is not already listed. It starts each power with DoStart. Saving happens after the lock is released. Every power in the list goes under the same type key, which is worth keeping in mind for callers.

For uninstall, I look the type up after restoring. If it is absent I return without saving. Otherwise I drop it from _powers and InstalledPowers inside the lock. GetReadyForUninstall, DoStop and SavePowerData run outside the lock so stopping cannot block other host calls. Tests should check that a disallowed owner is skipped, that the type name is recorded once, that uninstalling a missing type is a no-op, and that uninstalling stops the power and removes its name.